The wrapper code for the Python-exposed ObjShape list, and the Collada and CadConsts wrappers beside it, is cluttered with redundant casts. Values that are already plain objects get cast to object again before the real cast to the target type. Results that are already IntPtr get cast to IntPtr again. This adds noise to code that is read and diffed often, and probably raises redundant-cast diagnostics in the build. The casts should go everywhere they appear, with no change at all to how items are converted, stored, compared or reported back to Python.

In the list wrapper for List<Aspose.CAD.FileFormats.Obj.Elements.ObjShape>, every entry point that takes an item from Python converts it the same way. That covers add, remove, contains, both index setters, insert, the ranged index search and the counting routine. Each one calls GenericMarshaler.ToObjInstance(arg_0), casts the result to object, and then casts it to ObjShape. The middle cast to object does nothing useful if ToObjInstance already returns object. The sibling wrappers have the same kind of clutter. In the Collada cast helpers, the result of GenericMarshaler.FromObjInstance is cast to System.IntPtr before .ToPointer(). In the CadConsts enum helpers, the results of ToVarInstance, ToNotNullInstance and ToObjInstance are wrapped in an (object) cast.

The problem is readability, not correctness. These wrappers are long and repetitive. Every redundant cast is something a reader has to stop on and ask whether it matters. It probably also triggers redundant-cast diagnostics that hide more useful warnings. I want each expression to show only the conversion that actually happens.

Before I drop anything I need to confirm the declared return types, because the whole change rests on them. If ToObjInstance, ToVarInstance or ToNotNullInstance returned dynamic, the (object) cast would matter: removing it would move the conversion to ObjShape, or the enum unboxing, into runtime binding. That would be a real change in behaviour. Likewise, removing the (System.IntPtr) cast is only safe if FromObjInstance already returns IntPtr, so that .ToPointer() resolves to the same member. I could leave the casts alone and add a suppression comment, but that keeps the noise. I could also rewrite the conversions with pattern matching, but that would change which exception comes out for a wrong type. The smallest honest edit is to delete the no-op casts and leave the real ones.

For the edge cases, I expect behaviour to stay exactly the same once the return types are confirmed. A null item still converts to a null ObjShape reference and goes into Add, Insert or the indexer as before. An object of the wrong type still fails the cast to ObjShape with an InvalidCastException, which the existing catch blocks handle. Remove still judges success by whether Count drops. Contains still returns ExchangeHost.PyTrue or PyFalse. The ranged search still returns -1 for an empty or inverted range. In the CadConsts path, (CadLineStyle) applied to an object expression is still an unboxing conversion, so a boxed value of another type still throws. In the Collada helpers, the null branch of the cast helper still passes the null result out and returns 1.

The same pattern appears in more wrapper files than the ObjShape list, the two Collada technique classes and CadConsts. I should search the project for the (object)GenericMarshaler and (System.IntPtr)GenericMarshaler forms and clean them all in one go, so the style stays consistent. Each one needs the same return-type check. Where a cast sits on an array conversion, such as the InstanceNode[] case with its null-forgiving operator, I keep the array cast and the ! and only drop the (object).

Tests should pin down that behaviour is unchanged. On the Python side, for an ObjShape list: adding, inserting and assigning by index should round-trip the same instance. Remove should report success only when an equal item was present. Contains and count should follow ObjShape's Equals. Passing None should still be accepted where it was before. Passing an object of an unrelated type should still raise the same error rather than being stored. For the cast helpers, a null input, a matching instance and a non-matching instance should give the same return codes as today.